Two of the P2-to-P3 conversion methods keep their main result in a local named `str`. In the first it is the P2 parameter id for a P3 parameter's index and subIndex; in the second it is the value to write into the P3 parameter, or null to skip it. The name says nothing about which, and the comments that mention `str` are just as vague. I want both locals named for what they hold, with the comments to match, so the methods are easier to review. Mappings, unit conversions, the null and empty-string cases and all other behaviour must stay exactly as they are.

The first method builds a key from the "index" and "subIndex" attributes of xeParP3. It looks that key up in htP2ToP3 and switches on the integer it finds to choose a P2 identifier such as "E29.I(4)" or "E111.I(9;1;1)". When the key is missing, it returns the empty string it started with. The second method fills a string in a long switch, covering bus-specific unit codes, length values scaled by feetPerMeter, mapped enum values and inverted flags. At the end it writes the string into xeParP3's "value" attribute, sets "hidden" to "0" and returns true, but only when the string is not null. Both locals are called `str`, so a reader must trace every branch to learn what the variable means.

Nothing is broken here. The problem is readability. A generic name is worst in the second method, because null has a specific meaning there: "do not write this parameter and log nothing". Several comments describe that rule with phrases like "str remains null" or "leave str null". In the first method I'll name the local `p2Id`. That matches the parameter name FindP2Parameter already uses for the same kind of identifier, so the returned value and its later use line up. In the second method I'll use `newValue`, since the local holds the value that will replace xeParP3's current one.

I considered a larger cleanup: replacing the first switch with a table from id to string, or merging the HART and PB code tables. I'm choosing not to. Those changes would need their own checking of every mapping, and the goal now is a review that shows at a glance that no behaviour changes. For the same reason I'm leaving the duplicate mapping alone: case 0x10 gives the same "E117.I(0;18;3)" as case 9, and the existing comment already explains that.

Before renaming I need to check that neither `p2Id` nor `newValue` is already declared anywhere in its method, including nested blocks. The second method already has many locals, among them `valueText`, `valueId`, `length`, `element`, `d`, `code` and `e29Code`. A clash with one of those would either fail to compile or, worse, capture a different variable. Every assignment has to move to the new name, including those inside the braced case blocks near the end and the HART-only and PB/FF branches, where a missed one would fail to compile. The initial values stay as they are: the empty string in the first method and null in the second.

Comments also have to change. Three of them name `str` and explain the null convention: the one on the None bus type, the one on values outside the lookup table, and the one on the correction that finds no match. Each should say `newValue` so it still describes the code next to it. The rest of the file, including the hashtables and FindP2Parameter, needs no change, and other callers cannot see these locals.

Since behaviour must not change, tests should pin down the current results, not any new ones. For the id mapping, a known key such as "32780,1" must still return "E111.I(9;1;1)", and a key that is not in the table must still return an empty string. For the transfer method, a case that produces a value must still set "value" and clear "hidden" and return true. A case that leaves the result null must still leave xeParP3 untouched, for example an E29 code outside the table, or the None bus type on the unit cases.